Callers of the battle effect buffer's damage and status requests must always pass a trailing count or queue-name argument, even when they have nothing meaningful to pass. These should become optional, so simple calls stay short. Existing calls that pass every argument must keep compiling and behaving the same.

Today requestDamage takes key, actor, type, damage, level and count, all required. requestStatus takes key, actor, status, kind, level, isenemy and quename, all required. Calling code is being cleaned up elsewhere: the battle-calc helpers now pass BattleDemo.Samurai[index] straight through without the cast to aBattleSamurai, and other references are being renamed. So it is a good moment to relax these signatures. I am giving count a default of 0 and quename a default of "". The lines I'm touching don't show what the methods do with these values, so I still need to check that 0 and an empty queue name are what callers would want. Trailing optional parameters fit because both are already last.

No existing call site changes meaning, since explicit arguments still bind exactly as before. The cure calls still pass 1, 1. Callers that omit the arguments are probably in other files, and they need a look. A test should check that a call that omits count or quename buffers a request the same way as one that passes 0 or "" explicitly.